The small unit, spell and building popups opened from the upgrade and equipment screens are built without the UIButton and BoxCollider on their buttonUpgrade and buttonUpgradeRuby children. The level's copies of these popups have them. Both should be identical so the upgrade buttons work everywhere.

Popups() builds its list of children for the small popups inline. That list has the ButtonLabel and ButtonBg children of buttonUpgrade and buttonUpgradeRuby, plus panelContents:UIPanel. It never puts UIButton and BoxCollider on the two buttons themselves. The level prefab code already has a fuller list in its SmallPopup string that includes both button entries. The two copies have drifted apart, and the upgrade screen's popups probably get buttons that cannot be clicked.

I could add the two missing entries to the inline array. That would leave two copies to drift again. Instead I'll make LevelPrefabs.SmallPopup internal, note in its summary that the upgrade screen uses it too, and split it on single spaces here. Splitting works because entries use commas and slashes but no spaces, and the string has exactly one space between entries. A test should check that each of SmallUnitPopup, SmallSpellPopup and SmallBuildingPopup gets UIButton and BoxCollider on both upgrade buttons. It should also check that the list matches the one the level prefabs use.